The Hero save/progress class, and several UI scripts that use it, are full of misspelled and meaningless identifiers. There is m_Guagqia, m_isFirstUnlocStage, CreatNew and m_QuesiontNum, plus locals like mm_S, mmm_S, sss, stt, stss, z1, z2 and index_1. Elsewhere there are Insetence, Comfirm and m_tempInstace. They make the save/load and star-counting code hard to read and easy to get wrong. I'd like these renamed to correctly spelled, descriptive names across the project. Behaviour and the on-disk save format must stay exactly the same.

Hero loads and saves player progress as one comma-separated line of DES-encrypted fields. Load splits it, decrypts each index in a fixed order, and fills fields such as m_CurrentStage, m_Guagqia, m_SP and the four chapter records. Save builds the same line in the same order. SetValue turns each chapter's pipe-separated strings into two dictionaries of stageitemdata, one for m_StarNumList and one for _lastStarNumList. Save then walks m_StarNumList, rebuilding each chapter string and summing stars. It sets m_StageUnlockLV to the sum divided by 3, raises a first-unlock flag when that value grows, and treats a sum of 30 as a fully starred chapter.

None of this is wrong, but it reads badly. The public fields carry typos: m_Guagqia, m_isFirstUnlocStage and the private CreatNew. Locals are named mm_S, mmm_S, st, stss, sss, stt, z1, z2 and index_1, which hide what they hold. In SetValue the pair sss/stt, and st/stss, are the clearest trap: one feeds the current star list and the other the "last" list, and nothing in the names tells them apart. In Save, z1 is the serialized chapter string and z2 is the star total that drives the unlock rule. That rule is exactly what a reader needs to follow.

I'll rename to plain, spelled-out names. m_Guagqia becomes m_Guanqia, m_isFirstUnlocStage becomes m_isFirstUnlockStage, CreatNew becomes CreateNew and m_QuesiontNum becomes m_QuestionNum. Locals become m_stageUnlocks, m_chapters, m_stages/m_lastStages, m_stage/m_lastStage, m_chapterCount, m_chapter and m_starSum. I'm keeping the existing m_ prefix convention, even for locals, rather than introducing a new style, so the file stays consistent with itself. I'm not restructuring anything: the duplicated parsing in SetValue and the three identical branches in GetQuestionMaxNum stay as they are. Folding them would be a behaviour-adjacent change, and this should be a pure rename.

The save format is the main edge case. Field names never reach disk; only values in positional order do. So renaming m_Guagqia cannot break existing saves, provided index 5 in Load and the sixth slot in Save still both refer to it. I keep every index and the concatenation order untouched. The doc comment listing the layout mentions Guagqia, so it gets the new spelling too. Unity serialization of public fields is the one thing to check. If m_Guagqia or m_isFirstUnlocStage were ever serialized into a scene or prefab, renaming would drop the stored value. Hero looks like a plain class rather than a MonoBehaviour, so that is probably not an issue. The MonoBehaviour renames elsewhere (PauseWin.Instance, QuestionItem's m_tempInstance) touch a public static and a private field, neither of which Unity serializes.

Since the fields are public, every caller has to move with them. UI_stageselect reads and clears m_isFirstUnlockStage, and other scripts probably reference m_Guanqia and PauseWin.Insetence. I'll search the whole project for each old name so nothing is left that fails to compile. Btn_Unlock passes its callback by name to MessageBox, so Comfirm becomes Confirm in both places. QuestionItem's m_tempInstace is private and fully local to that script. I'll also check for any string-based references, such as SendMessage, Invoke or inspector-wired button callbacks, since those would not fail at compile time.

For testing, I'd pin down that an existing save file loads to identical values before and after. That covers stage, Guanqia, SP, SPCD, items and all four chapter star lists. Saving again should produce the same field order. Clearing one more stage's stars should still set m_isFirstUnlockStage and show the delayed unlock effect in stage select. A missing or empty save file should still fall back to CreateNew.